The GIS zone lookups still refer to the old fallback members of the climate and county enums: ClimateCode.Undefined and CountyCode.Unknown. The shared domain enums now name these fallbacks differently, with ClimateCode.Other and CountyCode.Undefined, so this code is out of step with them. A point that falls outside every climate or county polygon should still get the enums' current "no zone" value. That keeps callers, both single-point and list-based, getting a consistent fallback.

Today the climate and county lookups follow the same pattern. They ask GetZoneCodes for the attribute value under each point. If the returned zone string is null or empty, the point lies outside every polygon, and they return a fallback: ClimateCode.Undefined for climate and CountyCode.Unknown for county. Otherwise they Enum.Parse the column text into the enum. The single-point variants start with the fallback and only overwrite it when the first zone is non-empty. The enums' sentinel members have probably been renamed alongside the other domain enums in this same effort, where PlotTypes and SpeciesGroupCode also get new fallback names. The fallback for climate is now Other and the one for county is Undefined, so these four references need to follow.

I name the members explicitly rather than relying on default(ClimateCode) or casting 0. Which member sits at zero is not something I want this code to depend on, and the explicit name reads as intent. I also keep the sentinel separate from the Enum.Parse path. Empty text means "outside every polygon" and must not be parsed. Non-empty text that isn't a valid name or number still throws ArgumentException, and I leave that behaviour as it is.

Other callers that compare results against the old member names probably need the same update, and I should check them. A test should place one point inside a known polygon and one outside, for both climate and county. It should confirm that the list functions return one entry per point, that the outside point gives ClimateCode.Other and CountyCode.Undefined, and that the single-point functions agree with the list functions.